The character tests and the gimmick tests each carry their own private copy of the same small helper. It runs a list of test actions and returns, joined by "|", the clips that one sound source played while they ran. The two copies are identical today, but nothing keeps them that way. A fix to how played clips are read from the log would have to be made twice, and any new test class that wants to assert on sounds would have to paste a third copy. I want this capture to exist once, shared by every test that needs it, with each assertion giving the same result as now.

Right now both CharacterTests and GimmickTests declare a private static Played(source, actions). It records how many entries Host.log holds, runs the actions through Actions.Run, and keeps only the new log lines that start with "sound: " plus the source name plus a space. From each of those it cuts off everything up to and including " plays ", then joins what remains with "|". The tests compare that string to expectations such as "v0_1 at volume 1.00", or to an empty string when nothing should play. The two bodies match character for character.

The problem is plain duplication inside test support code. The static Play class already collects shared helpers that read Host.log, such as Logged and Count, and Played belongs with them. One option would be a common base class for the test classes. But these classes are standalone xUnit classes, and the codebase already uses static helpers on Play. Putting Played there fits the existing style and needs no change to how the test classes are declared. So I will add a public static Played to Play with the same signature and body, plus a short doc comment saying it returns the clips a sound source plays during the actions, joined by "|".

The body stays exactly as it is. It has a few subtleties I must not lose. The prefix check includes a trailing space after the source name, so "se" does not match "seCorocco" or "seObj". Several tests depend on that, since they query "se" while other sources are also playing. The Skip(n) snapshot means only sounds produced by these actions count, not ones from stage setup or earlier calls. The substring offset of 7 is the length of " plays ", so the clip text begins right after it. An empty result means no matching sound, and the tests assert that on purpose to check throttling and the jump voice staying quiet.

After that, every call site in both classes changes from Played to Play.Played. That includes the local function Voice in the Crocco voice test, which wraps the helper. The private copies go away, and those classes should not keep a helper of the same name that shadows the shared one. Other test classes probably have their own copies too; I still need to search for any further private Played definitions or hand-written versions of the same filter and move them over, but I will only change what I confirm.

The using directives also need a look. Play presumably already pulls in System.Linq, since Logged and Count call Any and Count on Host.log. The old helpers used Skip, Where and Select inside the test files, so those files may keep an unused Linq import afterward. That is harmless, but I will check that nothing else in them needs it.

No new test is needed, because behaviour must not change. The existing assertions already pin the helper down well. Exact clip names and volumes are compared, "v0_0_1 at volume 0.50" for instance. The joined form with a pipe is checked in the object-sound gap test. Empty strings prove that a suppressed sound stays silent. Queries on "se" must not pick up "seCorocco" lines. If all of these give the same results through Play.Played, the move is correct.